The update loop that keeps object 18 in front of the player's head, and picks a text index depending on which object is being touched, casts every behaviour lookup to `dynamic` before calling methods like SetRotation, SetPosition and IsTouching. These behaviour types are known, so the casts serve no purpose. They hide typos and signature mismatches until runtime and add late-binding overhead on every pass of a tight per-frame loop. They also make the long nested chain of touch checks hard to read. I want these behaviour calls statically typed and tidied, with identical runtime behaviour.

Inside the `while (true)` loop, object 18 is turned and moved each frame to follow the head of object 2. It gets its text from `Spisok_tekstov` at index `Nomer.Value`. Then a deep if/else chain asks a series of objects (ids 3, 4, 5, 6, 10, 7, 8, 17, 9, 11, 5, and so on) whether they are being touched, and sets `Nomer.Value` to 0, 1, 2 and onward for the first one that is. Every call to `GetBehaviour<RotateBehaviour>()`, `GetBehaviour<MotionBehaviour>()` and `GetBehaviour<InteractionBehaviour>()` is wrapped in `(dynamic)(...)`, so the member call that follows goes through the runtime binder.

That wrapping is the whole problem. `GetBehaviour<T>()` already returns something typed as T. Casting it to dynamic throws that type information away. A misspelled method or a wrong argument count then compiles fine and only fails when the line runs, and each call pays for binding in a loop that runs every frame. The doubled parentheses around each `VCompare.NotEmpty(...)` condition add to the noise in what is already ten-plus levels of nesting.

I plan to drop the `(dynamic)` cast from each behaviour call and call `SetRotation`, `SetPosition` and `IsTouching` directly on the typed behaviour. I'll also strip the redundant outer parentheses from the conditions and around the SetPosition argument. Removing the parentheses in `HeadPosition + (vector.Value * 0.36f)` changes nothing, because multiplication already binds tighter than addition. I am not touching the casts on `Collection.Get(id: 2)` for `HeadRotation`/`HeadPosition`, nor the one on object 18 for `SetTextBlockly`. Those members are probably not on the static type `Collection.Get` returns, so removing them is a separate question that still needs a look. The same goes for restructuring the nested chain into a lookup or an early-exit loop. That would read better, but it is a larger rewrite than this cleanup calls for.

Some binding will stay dynamic. The arguments to `SetRotation` and `SetPosition` are still built from dynamic head values, so those calls are probably still bound at runtime through their arguments. Even so, the compiler now has a static receiver and can check that a method with that name and arity exists. The `IsTouching()` calls become fully static, and `VCompare.NotEmpty` then gets a statically typed argument. I should check that `IsTouching()`'s declared return type matches an overload of `NotEmpty`. Before, overload resolution happened at runtime against the actual value; now it happens at compile time against the declared type, and those could pick differently. Another difference shows up if a behaviour is missing and `GetBehaviour` returns null: the failure becomes a plain NullReferenceException rather than a runtime binder exception. The frame still fails either way, but anything catching by exception type would notice.

Nothing else has to change if the project compiles. The build is effectively the first test, because the point is to surface any method mismatch the dynamic casts were hiding. If `RotateBehaviour`, `MotionBehaviour` or `InteractionBehaviour` lack the called member, the build will say so and that needs fixing there.

For tests, I'd pin down behaviour that must stay the same. Object 18 should receive a rotation of (360 − head x, 180 + head y, head z). Its position should be head position plus the computed direction vector scaled by 0.36. `Nomer.Value` should be set to the expected index when exactly one of the listed objects reports touching. With nothing touched, the same index should result as before. Driving the loop for one iteration with stub behaviours that record their calls would cover all of this.